The shared helpers in JalneTix.Shared have small readability problems. There are throwaway locals that are returned right after being assigned, a misspelled variable ("outter"), and names that do not fit what they hold. I want a behaviour-neutral tidy-up so the code reads cleanly and is easier to maintain.

In this file, the loop that turns model lines into lines stores each ToLine(ml.GeometryCurve) result in a local L and then yields it. That local adds nothing, so I yield the call directly. In the polygon-building routine, the loops are sorted by Area(), the last one becomes the outline and the rest become holes. The outline variable is spelled "outter", and I rename it to "outer" at both places it is used. Iteration order and the lazy yield stay the same, and so does which loop is picked as the outline, so the output does not change.

The same cleanup runs through the related code. Redundant result locals get inlined, the CollectOfType and GetDoorsLevel locals no longer claim to be walls, and linkTypeBIP becomes linkCategory. I am not restructuring any logic. The existing tests should still pass unchanged. The things worth confirming are that the outer and hole split is still chosen by largest area, and that the line enumeration still returns one line per model line.